The device classes in the MireLio namespace throw ArgumentOutOfRangeException when a file path shorter than two characters is passed to the save and read methods, such as SaveDeviceData, ReadDeviceData, SaveDrawImage, SaveDrawVideo or SaveFPImage. A single-character name, or an empty string, should not crash the caller. Such a path should be handled like any other relative path and go through the existing path-building logic. The same behavior is wanted across every device implementation.

Each of these methods takes the first two characters with path.Substring(0, 2) and compares them to @"\\" to spot a UNC path. It also checks path.Contains(":\\") to spot an absolute drive path. Anything that matches neither check falls to the else branch, which builds the path from some base location. Substring with a length of 2 throws when the string has fewer than two characters, so a short relative name like "a", or an empty string, fails before it reaches that branch. The pattern is copied into SaveDeviceData, ReadDeviceData, SaveDrawImage, SaveDrawVideo and SaveFPImage here, and into the matching overrides in the other device classes. All of them need the same fix.

The least intrusive fix is to clamp the length with Math.Min(path.Length, 2). A string shorter than two characters can never equal @"\\", so the comparison correctly falls through to the relative branch, and the absolute and UNC checks behave as before. I could use path.StartsWith(@"\\") instead, but clamping keeps each variable and comparison as it is, which keeps the edit uniform across many similar methods. A null path still throws, now on path.Length; I am not changing that here. Tests should cover an empty string, a one-character name, "\\\\server\\x" and "C:\\x" in each method, checking that there is no exception and that the path is classified as before.